The label job tests include a check that undo and redo step through objects added in the editor. That is editing history, not label job behaviour, and it makes this suite's scope unclear. The suite should cover only label job concerns, such as label sizes persisting across restarts.

Right now UndoAndRedoStepThroughAddedObjects builds a view model with a fresh LabelService and FileService. It adds a text object and then a barcode object. It undoes twice, first expecting a single TextLabelObject and then an empty Objects collection. It redoes twice and expects the object types Text and Barcode in order. None of that touches what the neighbouring tests deal with, such as LabelSizeChangesAreKeptAfterRestart and the LabelSizeService. It is about how the view model's UndoCommand and RedoCommand handle the object list.

The plan is to delete the test and leave the rest of the class alone. No production code changes, so NewViewModel and the remaining tests keep working as before. Before deleting it, I still need to check whether undo and redo of added objects is asserted elsewhere in the project. If it is not, that coverage should move to a test class about editing rather than be dropped.